The mod's source spells out fully-qualified names in many places, such as UnityEngine.Debug, System.Exception, System.Reflection.FieldInfo and System.Collections.Generic.HashSet, and it also has redundant casts. This makes the code noisy and inconsistent. Clean this up across the plugin so that the code reads uniformly, without changing any runtime behaviour.

In BotanySiloCollector the header-mount log, the save-failure warning and the "Collected N items from private pots" message all call UnityEngine.Debug explicitly, and the catch clause names System.Exception. The same habit shows up elsewhere: System.Reflection.FieldInfo and MethodInfo in BotanyPrivatePot, MethodBase in the hotkey patches, System.StringComparer in several places, and casts to Selectable and Humanoid that are not needed. I want short names everywhere so the files read alike.

Shortening Debug is the risky one. If this file has `using System.Diagnostics;`, then `Debug` becomes ambiguous or resolves to the wrong class. So I need to confirm the file's usings: UnityEngine must be imported, and System is needed for Exception. The other files need System.Reflection, System.Collections.Generic and System where they use those types. I am dropping casts only where the member resolves the same way without them. The check here is that the build is clean and the log text is identical, not a behavioural test.